The invoice reporting code no longer lines up with the enums and helper signatures it calls, so it does not build, and parts of the totals band would not render correctly. The VAT-liability check, the bold "SKUPAJ EUR" label and its amount, and the detail-report helper need to match the current API. VAT-liable customers should still get the net and VAT rows, and the EUR total label and amount should still appear in bold.

Right now the totals band compares the customer against VATLiability.Liable, which is probably not a member of the current enum. It should be VATLiability.Yes. The two bold total labels, the 'SKUPAJ EUR' text and the #015# amount, pass a bold: named argument to AddLabel. The other AddLabel calls pass Font, true, true instead, and the bold font is already applied inside each setup lambda through DXFont with DXFontStyle.Bold. So the bold: argument is probably not a parameter AddLabel has. What these two labels actually need is isExpression: true, because 'SKUPAJ EUR' is a quoted literal and #015# is a field token. If either were treated as plain text, it would probably print literally. The same kind of drift shows up elsewhere: Country.Hr becomes Croatia, PaperType.ReportRoll becomes ROLLPAPER, InvoiceVoidStatus.Original becomes NotVoided, the payment tuple member detail becomes detailBand, and helper calls get qualified with ReportHelper.

AddDetailReport always asks for a setupDetail callback, even when a caller has nothing to configure on the detail band. I'm giving it a default of null. That only works if the method body tolerates null, so I still need to check that it invokes the callback null-safely rather than calling it directly. A test should render an invoice for both a VAT-liable and a non-liable customer. It should check that the net and VAT rows appear only for the first. It should also check that the EUR label and amount come out bold, with evaluated values rather than literal tokens.